The user field code in the fields.user namespace refers to UserUpdateData and UserField through their old namespaces. Those types are being moved: UserUpdateData into the ui.fields area and UserField up into the api namespace. The file has to point at the new locations so it keeps compiling.

Right now this file aliases UserUpdateData to cytanor.usersandgroups.api.UserUpdateData and UserField to cytanor.usersandgroups.api.user.UserField. The reorganisation puts UserUpdateData in cytanor.usersandgroups.api.ui.fields and UserField in cytanor.usersandgroups.api. Once the types move, the old aliases no longer resolve. I'm only changing the alias targets and keeping the alias names, so the rest of the file can keep using UserUpdateData and UserField as it does now.

The other aliases are untouched: UserAccount and UserManager stay under api.user, FieldValue stays under ui.fields.values. The type moves themselves and every other file that imports these two types have to change along with this one. I still need to check those files, especially other field classes in this namespace. There is no behaviour change here, so a clean build of the project is the check that matters. The existing tests for the user fields should pass unchanged.